TelvelixComponent has three problems. WorldPosition reports the wrong point. Its position is the holder's (100,50) plus its own local offset (10,0), so it should read (110,50), but today the local offset is applied a second time. Auto-binding of child GameObjects ignores fields that are marked directly with GUIAttribute, so a field such as Arrow stays null. The delayed StartCoroutine with loop greater than 1 runs the routine only once. The component should bind marked fields, report its true world position and repeat the coroutine the requested number of times.

WorldPosition currently returns transform.TransformPoint(LocalPosistion). The local position is already relative to the parent, and TransformPoint maps it through this transform again, so the offset gets counted twice. The world position is simply transform.position, and I'll return that. The binding loop in Awake reads GUIAttribute from fi.FieldType. A field typed GameObject never carries the attribute on its type, so nothing binds. Reading the attribute from the FieldInfo itself matches how users write [GUIAttribute(true, "Arrow")] public GameObject Arrow. I'll fix the comment so it no longer claims the opposite.

For the looping coroutine, the loop yields StartCoroutine(dc.callback) the requested number of times. After the first pass the enumerator is exhausted, so every later start ends immediately. I could ask callers for a factory, but that changes the public signature. The smaller fix is to call Reset on the enumerator before every pass after the first. The catch is that compiler-generated iterator enumerators throw on Reset, so I'll say in the doc comment that iterator methods should use loop 1. A loop of 0 or less still starts nothing.

A test should nest a Probe under a holder and check that its Arrow field binds to the child and that WorldPosition is (110,50). It should also run a hand-written resettable enumerator with loop 3 and delay 0 and assert that it ran three times. Related fixes in LoadDialog, dialog IsShowing, TelvelixTransform and the animation Update go alongside this.